The launcher tests carry a small private helper that subscribes to PropertyChanged and returns a list of raised property names. It has only one caller. Inline it into that one test so the test reads top to bottom and the test class stays lean.

Right now LauncherTests has a private static method, Changes, that builds a list, hooks launcher.PropertyChanged to append e.PropertyName, and returns the list. ChangesRaiseTheirDependents is the only test that calls it. So the helper adds indirection without any reuse: to see what the test records, a reader has to jump to the helper. It also probably accounts for the System.ComponentModel using. That namespace is likely only there for the event handler types, and the lambda infers them, so the using can go once the helper is gone. I still need to confirm that nothing else in the file relies on it.

I'll move the two lines into the test itself: create a List<string?> and subscribe the lambda before the first property assignments. The subscription order must stay the same. It has to happen before 시작예약 and 시작시간 are set, so that Assert.Empty(names) still proves that no-op assignments raise nothing. The test's behaviour doesn't change.